The auto face capture in the multi-capture window reads its series length and interval from the app settings through a short `Properties` path. That path should always reach the application's own settings, whatever other names appear in the views namespace, so the window keeps building and capture timing keeps following the configured values.

Today the capture worker sets `capture_end` from `Properties.Settings.Default.AutoFaceCaptureSeconds` and `capture_span` from `AutoFaceCaptureSpan`. Inside `Atd1Agent.Views`, `Properties` is looked up relative to wherever the code sits, so it only reaches `Atd1Agent.Properties` while nothing closer carries that name. Other work touching this area probably brings in something called `Properties` that the compiler would find first, which breaks this lookup or makes it ambiguous. I could spell out the full `Atd1Agent.Properties.Settings.Default` at every use, but a single alias inside the namespace block that names the full path is shorter. It also keeps each call site readable and ties the meaning down in one place.

Behaviour should not change. The end time and the span still come from the same two settings, and a zero length still means the loop never runs and the worker completes at once. Any other files in the views namespace that use the same short path probably need the same treatment, which I still need to check. A test should confirm that the capture loop runs for the configured seconds at the configured span, and that a zero length finishes straight away.